The beta-review reading pane is largely dead. The close button, send button and dismiss buttons do nothing. The progress text, section breadcrumb and title stay empty. The manuscript has no content, the timeline picker never appears, and the resume and annotate hints, the reading body and the overall body never show or hide as they should. Nothing reports an error; the controls are simply inert. The pane should again show the reviewer's position, the current unit and its manuscript, and the overall questions and scorecard. Its commands for closing, importing, exporting and dismissing hints should all work.

This view builds its whole tree in code and connects every control to the view model through string-path bindings. Nearly all of those paths use names such as CloseReviewCommand, ProgressSummary, TimelineChoices, ShowReviewBody, CurrentSection.Title, ReviewSurface, ReaderName and ScorecardGroups. These do not look like what the review view model exposes now. When an Avalonia binding path does not resolve, it logs and falls back to the default value, so buttons get a null command, text stays empty and bound visibility falls back to its default. That fits the symptom: the pane looks fine structurally but nothing in it is live.

The fix is to point each binding at the view model's current vocabulary. The close button goes to CloseReviewProjectCommand and the header text to ReviewPositionText. The timeline picker uses HasMultipleReviewTimelines, ReviewTimelines and a two-way SelectedReviewTimeline. The hints use ShowResumeReviewHint and ShowAnnotateReviewHint, with ImportReviewResponsesCommand and the two Dismiss…HintCommand bindings. The body panels use IsReviewReading and IsReviewOverall. The unit header reads SelectedReviewUnit.StoryPath and .Title, and the manuscript's DataContext becomes ReviewManuscript. The overall side binds ReviewerName, IsReaderNameBlank, ReviewValidationSummary, ExportReviewResponsesCommand with ReviewExportLabel, ReviewGapGroups with HasReviewGapGroups, HasReviewOverallQuestions, ReviewOverallQuestions and ReviewScorecard. I need to check each name against the view model before relying on it, because a typo fails just as silently as the old names did.

I could add compatibility properties to the view model under the old names. That would keep two vocabularies alive and leave the stale names in place. The view is the thin layer here, so I am renaming the binding paths instead. Compiled bindings would catch this at build time. That is a bigger change across the code-built views, so I am leaving it out of this fix.

Two places do not map one-to-one. The status line used a separate ShowGlobalSendMessage flag. The view model probably just exposes a ReviewStatus string, so I drive visibility from ReviewStatus through StringConverters.IsNotNullOrEmpty. An empty or null status then hides the line instead of leaving a blank gap. The "open package to send" text block had its own message property with apparently no current counterpart. Binding it to something else would be guessing, so I am dropping the block. Any guidance it carried should now come through ReviewValidationSummary or ReviewStatus, which is worth confirming.

The same drift affects the item templates. The timeline choices, gap groups, questions and scorecard groups each carry their own per-item paths, and those live in other builders. The scorecard group template has to read LevelName, CountText and Rows, and the jump rows have to read JumpCommand, Response.Title, Response.StoryPath, TimelineName and Response.Metrics. The feedback groups view and the results view need the same kind of pass. Otherwise the outer lists populate but every row stays empty.

A test should construct this view against a real review view model in a headless setup and confirm three things. The close and export buttons should have non-null commands. The header text should match ReviewPositionText. Switching between reading and overall should toggle the two named body parts, PartReviewBody and PartOverallBody. A stronger guard walks every binding in the tree and asserts that its path resolves on the DataContext type, so the next rename fails a test instead of silently breaking the pane.